The start-of-week calculation that works out FromDate keeps its offset in a variable called `num`. That name says nothing about what the value is, so the wrap into the previous month is hard to follow. The variable should get a name that states its meaning, and the comment should use it too. Behaviour must not change.

The method takes today's day, month and year and reads `DateTime.Now.DayOfWeek.ToString()`. A switch maps each weekday name to 0 through 6, with Sunday as 0, and stores the result in `num`. It then subtracts that from `day`. If the result is above 0, FromDate is built from day, month and year. The comment explains that 0 or less means the week began in the previous month. Its example is Wednesday the 2nd, which gives 3 and a day of -1. The comment has to name the value because `num` tells the reader nothing. I'll rename it to `daysFromSunday` and rewrite the comment around the new name, keeping the same example.

I could shorten the switch to a cast of `DayOfWeek`, but that changes the logic, and this pass is meant to be a rename only. The same kind of renaming of `num` and `flag` variables is going on elsewhere in the codebase. No branch or value changes, so existing tests should pass as they are. The case to check is the wrap-around: any day that leaves `day` at 0 or below must still go down the previous-month path.